When a component is docked onto another component, nothing checks that the overall bounds of the viewed object grow to include it. If the bounds go stale, anything relying on them is wrong. The test should catch this after a successful dock.

Right now the test drags component 910 onto the right-hand component and checks two things. It checks that requestDockComponent is emitted with the expected arguments. It also checks that the docked view's parentComponent is `right`. After that it moves on to the cabinet drop, which should delete the cabinet. Nothing checks that the root view's boundsTarget is recomputed once the new child is attached. A missing bounds update would therefore slip through while the parenting still looks correct.

I'll add one assertion right after the parent check. Using the existing Near helper, it compares View().boundsTarget.bounds.size with the expected size of 1.2 by 0.64 by 0.35, with a 1e-3 tolerance to absorb float noise. Asserting the size rather than the centre keeps the check independent of where the assembly sits. The assertion runs after "frames 2", so a one-frame delay in the bounds update still passes. The production code changes only if this assertion fails.